Several settings the user edits in the tool never reach the drive. On the Configure tab, pressing Set writes only a few values. The analog input and start-signal options, field weakening, ramp times, output current, switch mode, U/f points, the digital and IOM input/output configurations, thermistor threshold, motor and fan config, boost current and the jumping frequencies are all left out. On the Setup tab, baud rate, parity, stop bits, BACnet MAC and BACnet max master are also left out. Every field these tabs edit should be written, and only where the drive's firmware version supports it. Otherwise users think they changed the drive when they did not.

The configure-writing method ends after writing a short set of holding registers, among them HMILimitMinAirflow_prc and OperationLevel inside an earlier conditional block. Nothing after that touches the rest of what the Configure tab shows. The communication-setup method writes APP_UARTTimeout, APP_UARTReceiveStart, HMI_BL_UART_Timeout and the RS_485_Terminated coil, plus a BACnet block when HasBACnet(coils.Version) holds. It never writes the line settings or the BACnet MAC and max-master values. So the values sit in the holdReg and coil objects after the user edits them but are never sent. A later read from the drive then shows the old values, and the edit looks lost.

The fix is to send the missing items with the same WriteSingleCoil and WriteSingleRegister calls the methods already use. The remaining Configure coils are CONTROL_ANALOG_INPUT, ANALOG_START_SIGNAL and ALLOW_USING_FIELD_WEAKENING. The long run of ungated holding registers I write in a loop over an array, because a wall of identical calls is harder to check against the tab. I considered one block write for the registers. Their addresses are probably not contiguous, though, and the existing code writes one register at a time throughout, so single writes stay.

The version gates have to match the tab's, or older firmware gets writes to registers it does not have. START_VOLTAGE_1V and CONFIG_3x230V go behind CompatibleVersion >= 203, and VERY_HIGH_SWITCH_FREQUENCY behind >= 205. The six Jumping_Frequency low/high registers go behind >= 213. BOOST_I_OUT needs CompatibleVersion >= 210 and holdReg.IsACMotor(), because the tab only offers boost for AC motors. MotorCfg is written in the loop before that check. IsACMotor() therefore probably reads the same value just sent, so the boost write follows the motor type the user chose. The BACnet additions, BACnetMAC and BACnetMaxMaster, go inside the existing HasBACnet block, which is gated on coils.Version rather than CompatibleVersion. I keep that as it is.

BaudRate, Parity and StopBits go right after the UART timeouts and before RS_485_Terminated and the BACnet writes. One thing still needs a look: if the drive switched line settings the moment BaudRate is written, the writes after it would go out at the wrong speed. I expect the drive only applies them on restart, as is usual. I should confirm this against the firmware or the simulated drive before relying on the order.

Other code changes along with this. The main-window tests drive the tabs' buttons against the simulated drive. For the Setup path, the Modbus ID the search finds is put into the NumericUpDown as text. Under Mono that text is not always taken as the value. The Setup tab's update therefore has to take the shown text itself when it parses, lies within Minimum and Maximum, and the user is not typing in the control. The tests also point XDG_CONFIG_HOME at their own folder, so the user's ToolConfig.xml is left alone.

A test should set each newly covered field in the window and press the tab's Set. It should then read back from the simulated drive and check that the values arrived. It should also cover the gates: with a low CompatibleVersion the gated registers stay untouched, and BOOST_I_OUT is not written for a non-AC motor. For Setup, the search should put the drive's ID into the settings, and baud rate, parity, stop bits and the BACnet fields should come back as set.